Several grid command handlers (ExportExcel, CopyToClipboard, SelectAll) name their local grid `g2`. This numbered name is meaningless and slows reading. Give the local a descriptive name so the code reads clearly, without changing behaviour.

Each of ExportExcel, CopyToClipboard and SelectAll gets the active control through `GetActiveControl<VelrinexGrid>()`. Each returns early when that is null, and otherwise calls one grid method: ExportAllToExcelDialog, CopyToClipboard or SelectAll. The local holding the result is `g2`, a numbered name that says nothing about what it holds. Since there is only one grid in each method, `grid` is enough and reads naturally. I am only renaming the variable. The null check, the early return and the single call stay exactly as they are, so no behaviour changes.

The same clean-up fits other numbered locals nearby: `e2` becomes `ex`, `detailViewEx2` becomes `firstDetailView`, and `numberOfServerCalls2` becomes `serverCallsDuringLoad`. The one-use `tag2` can simply be returned directly. A rename needs no new test. Any existing checks should still show that each handler does nothing without an active grid and calls the right grid method when there is one.